On Linux under Mono, clicking the manuals/tutorial button in the start menu does not open the help manual. On Windows the language's help file opens in its default viewer, but under Mono nothing shows up. Users on Linux should get the same behaviour: the help file for their language (German, French, Italian or Turkish, otherwise English) opens in whatever viewer their desktop associates with it. Without this, Linux users have no way to reach the manual from the program.

Today OpenManual works out which help file fits the current language. It checks for German, French, Italian and Turkish and falls back to English for every other language. If the path is not empty, it passes the path straight to System.Diagnostics.Process.Start. On Windows that goes through the shell, which opens the .chm in its associated viewer. Mono's shell start cannot open a document that way, so on Linux the call fails to bring up anything.

The call appears in five places, one per language branch. So I want a single private helper, OpenHelpFile, and every branch calls it. The language selection and the empty-path checks stay exactly as they are. In the helper I check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I run xdg-open with the path as its argument, and I quote the path so a folder with spaces survives. Otherwise I keep the plain Process.Start(path). The alternative is to guess a specific chm viewer, but that hard-codes one program, while xdg-open respects the user's desktop association. The Unix check also matches macOS under some Mono versions, where xdg-open may not exist; that probably still needs a look.

For a test, the MainViewTests class can invoke StartMenu's OnManualsButtonClicked on the UI thread. The test first sets the current directory to the assembly's folder so the relative help lookup finds the files. After a short wait, it scans /proc command lines for a process showing easySET_help_ENG.chm, the fixture's language, and asserts one exists. It then kills those viewers and restores the old directory.